The test suite holds several overlapping tests that pin incidental details rather than behaviour. The Exchange data test, in particular, checks the machine running the tests. The suite should keep one clear check per behaviour so it stays lean and less tied to the machine.

ExchangeDataIsThisMachinesEntry asks the service provider for `Server` for its Exchange data. It then asserts that the server name and distinguished name match `Dns.GetHostName()` plus the `Servers` suffix. It also asserts one exact version string, "Version 6.5 (Build 7638.2: Service Pack 2)". That ties the test to the name of the host running the suite and to a fixed version string. Right beside it, ExchangeDataFromServerIsThatServersEntry goes through the same `GetExchangeData` call against the named server. I think that sibling already covers the behaviour that matters: the data comes back for the server that was asked. I won't rewrite the first test to drop the host name. I'll remove it and keep the sibling as the single check.

This fits the wider pruning in the other test files, where redundant or detail-heavy tests go away or get folded into broader ones. After the removal I need to check whether `Dns`, and the `Servers` constant, are still used by other tests in the file. The sibling probably still uses them, so the imports likely stay as they are.